The managed bindings for the Prideren action-utils interface in Com.Prideren.Api.Action.Activity are incomplete. The invoker that wraps a Java object behind this interface has the Java-to-managed callback plumbing for getActionsByApplication, getActionsByEntity, getActionsByUser and getActionsByUserAndEntity, but no managed-to-Java side. As a result, C# code holding an instance of the interface cannot fetch action lists by application, entity, user, or user and entity. Each of these four calls should reach the underlying Java object with its arguments passed through intact, and the Java listener should receive its results as usual.

In the invoker class, each of the four Java methods already has a static `cb_…` delegate, a per-instance `id_…` method-ID field, and a `Get…Handler` factory for calls going from Java into managed code. Nothing calls the other way. The invoker is what the runtime hands back when a Java object typed as this interface crosses into C#, so it has to implement the interface's members. Without those four public methods it either fails to satisfy the interface or leaves callers with nothing to invoke. Work in the same binding set points to the same gap elsewhere: `PriderenActionUtils`, `IActivitySystemInvoker` and `PriderenShareSystem` also need their call-out bodies and constructors filled in.

The fix is to give the invoker `GetActionsByApplication`, `GetActionsByEntity`, `GetActionsByUser` and `GetActionsByUserAndEntity`, matching the interface signatures. Each method lazily resolves its method ID against `class_ref` the first time it runs and stores it in the existing `id_` field. Each JNI signature string must match the Java side exactly. `Landroid/app/Activity;` comes first, `I` is used for int, `J` for the long user id, `Ljava/lang/String;` for the entity key, and the `ActionListListener` comes last, with a `V` return. The arguments are packed into a `stackalloc`'d `JValue` array sized to the parameter count (four, five, five and six), then `JNIEnv.CallVoidMethod` is called on `Handle`.

The concrete class `PriderenActionUtils` uses a different shape, and I am deliberately not copying it. There the method is `virtual`, carries a `[Register]` attribute, and checks `GetType () == ThresholdType` so it can use `CallNonvirtualVoidMethod` when a managed subclass overrides it. An invoker is never subclassed. It just fronts some Java implementation whose concrete class is whatever `class_ref` refers to for that instance. That is also why the `id_` fields here are instance fields rather than static. So a plain virtual JNI call is correct, and the methods stay non-virtual and unattributed, the same as the ones going into `IActivitySystemInvoker`.

Strings need care. `GetActionsByEntity` and `GetActionsByUserAndEntity` take a managed `string`. It has to become a Java string through `JNIEnv.NewString` before the `try`, and it is released with `JNIEnv.DeleteLocalRef` in the `finally` block, so the local reference doesn't leak even if the call throws. The two methods with only primitives and Java objects leave the `finally` empty. Their `Activity` and listener arguments go through `new JValue(object)`, which uses the existing handle and creates no new local ref that would need freeing. A null entity string probably yields a zero handle that `DeleteLocalRef` tolerates. Whether that holds still needs a look, as does whether the Java side accepts a null key. A null listener is passed through as a null reference.

Parameter order matters in `GetActionsByUserAndEntity`. The long user id comes before the string, so the converted string belongs at index 2, not 1. Swapping them would produce a signature mismatch or corrupt the arguments at runtime. I'll also confirm that the remaining interface members in the same invoker, if any, get the same treatment, so the class is complete.

A test should obtain the interface from a Java-backed object and call each of the four methods. It should confirm that the listener receives a callback, which shows the method IDs resolve. It should check that ints, the long id and the entity string arrive unchanged on the Java side, especially for the user-and-entity variant. Calling the string-taking methods many times in a loop would show whether local references are being released, since a leak eventually overflows the local reference table.